When a player leaves mid-game (for example, a bot dies), exporting the score log fails. Their column has fewer recorded seconds than the others'. The export should still write the whole table, with that player's cells left empty for the seconds after they left, so logs from real games stay usable.

The export in Log builds each row by going through the players with `headers[x][y]` for every second `y`. That assumes every player's column is as long as the longest one. A player who stops being recorded, such as one who goes through `ProceedToDeath`, ends up with a shorter list. Indexing past its end probably throws, so the export aborts. I switch that lookup to `ElementAtOrDefault(y)`. A missing second then becomes an empty string in the concatenation, and the semicolon separators stay in place, so every row keeps the same column count. I'm not padding the recorded lists at logging time because that would mean touching the coroutine, and keeping the fix at export is smaller.

The existing score-log test should cover this case. It steps 1.5 seconds, kills the first non-human player, then steps another second before exporting. It still checks that the header row matches `datas.Keys` and that the last row has 14 fields. The expected last row has to use `GetPlayerById(id)?.score` because the departed player may no longer resolve. A null joins as an empty cell, which is exactly what the export should produce.